Copying an order element can give the new part a number that is already on screen. This happens when the grid rows are not in ascending number order. New numbers should follow the real highest number in the grid. Separately, a concurrency failure during save is currently ignored without a word, and the user should be told about it.

The loop over dgvORELEMENTS.Rows sets maxGridId to the OE_EL_ID of each row that has a non-empty value. That means it ends up holding the last such row, not the largest. The existing comment already admits this is only correct when the rows are in ascending order. If the user sorts the grid, or rows are inserted out of order, the computed maximum is too low and the next id may collide with one already shown. I want a running maximum using Math.Max starting from 0, so row order stops mattering. Empty and null cells are still skipped as they are now. The comment needs rewriting to match.

The DBConcurrencyException catch is empty, so a failed save leaves no trace. I'll capture the exception and pass it to MessageBoxes.ShowErrorException, which is probably what other handlers in the project use. A test should put grid rows in descending or mixed order and check that the new id goes above the true maximum.